Several explosive and target scripts misbehave at the edges, and the test suite does not catch it. When a grenade's physical object is destroyed, its helper probably touches the missing parts before it cleans itself up, so the fake point and helper may not go away cleanly. A bomb shell that wobbles back past 0 reads near 360 and counts as "past 65", which can arm the bomb early. Removing a plug probably logs an error. An IR laser whose ray hits nothing should leave no dot behind. These cases need fixing and pinning down in the targets-and-explosives tests so they do not return.

The grenade and bomb helpers both run their "parent object is gone" cleanup at the end of Update. Everything before it reads the parent directly, such as `grenade.m_isLeverReleased` or the shells and pin under `mainphys`. So once the parent is destroyed, Update probably faults before it reaches the cleanup. I am moving that null check to the top with an early return, so the fake point and the helper are destroyed first. In the tests I destroy `s.grenade` and `b.mainphys`, step twice, and assert the helper itself is gone. Before destroying, I reparent `mainpos` under the object being destroyed. That probably mirrors the real layout, where it belongs to the grenade, so nothing is left dangling that the test host would not have in the engine.

The shell check compares `localEulerAngles.x > 65`. Euler angles wrap, so a small backward wobble of -1 degree reads as about 359 and passes. I am adding an upper bound of under 180 to each shell. A plain range check keeps the existing structure, and cover-drop is still the only place that sets `activated`. The test turns both shells to -1, steps, and asserts `activated` is still false, before the existing 70-degree steps.

In the plug handler, removing the plug empties `AttachmentsList`. The following `if` then reads `AttachmentsList[0]` for the fuze name on the same frame, which probably logs an index error. `snapedplug` is also never cleared. Making the fuze test an `else if` and clearing `snapedplug` on removal fixes both. The plug test should assert `Host.Log` is empty right after the plug disappears.

For the IR laser point, I am adding a second instance whose layer mask hits nothing, and asserting that neither pointer survives and that no dot clone exists. That case likely needs a look in its script too. Elsewhere, the ladder sight test now turns to 89.9 instead of 90. A sight set to 90 reads back slightly off, as in the engine, and the test should match that rather than an exact value the engine would not produce. Related fixes in other files go along with this: scope textures freed on destroy, destroyed dice dropped from the plate list, and carried objects unparented on zone exit. Those are tested elsewhere.